In the database connection panel, choosing SqlServer2000 and then a database still leaves the tables listed from master, so the chosen database is ignored. Also, with no server configured, picking a database type in the code generation window and pressing Generate tries to connect with an empty address and fails. Both should behave sensibly: follow the chosen database, and alert without failing.

Right now ConnStr always builds "database=master" for SqlServer2000, whatever flag it gets. So flag 2, which BindTables uses to follow listBoxDBS, does nothing for that type. With no server selected, ConnStr alerts and then keeps going, building a string with an empty ip, user name and password. BindDB and BindTables then hand that string to Read, and the service test reads parts of a split entry that doesn't exist. I'll make SqlServer2000 use the chosen database under flag 2 when listBoxDBS has text, and master otherwise, the way SqlServer does. I'll have ConnStr return "" after its alert, and have the bind methods leave their lists alone on "". The service test should alert and return early.

For the tests, I'll extend the existing panel test. It switches to SqlServer2000, selects master and then SampleShop, and checks that the string ends with "database=SampleShop" and lists three tables. A new test writes an empty server file, picks SqlServer and clicks Generate. Probably one alert comes from the type change and one from Generate, so I'll assert exactly two alerts, no exception, and uc.DbType still null.